Editing any camera field, such as a position, silently changes the camera's field of view. The focal length box shows only whole millimetres, and every save writes back the rounded value. The field of view should change only when the user actually changes the focal length.

Today the save routine always calls `data.AddData("fov", (decimal)FOV())`. `FOV()` is derived from `cFocal`, and the display routine fills that field with `(int)(flen + 0.5)`, after clamping the focal length to `maxlen` (300). So a camera whose real focal length is fractional, or above 300, has its field of view rewritten from the rounded or clamped value. This happens whenever anything else on the panel is saved. The loss comes from the display precision, not from the formula.

I could add decimals to the focal control, but that would not cover the clamp. Instead I remember the value the panel put into `cFocal` in a `shownFocal` field and write "fov" only when `cFocal.Value` differs from it. I still need to confirm that the receiver of this data keeps the camera's existing field of view when the "fov" entry is missing. A test should load a camera with a fractional focal length, edit only a position, save, and check that the field of view is unchanged. It should also check that changing the focal length does write a new field of view.